The icon picker breaks on ordinary mistakes. A click on the sheet image while a category node, not a sheet, is selected in the tree still picks an icon. Typing a non-numeric id, or an id past the last icon sheet, into the icon or icon-type box either keeps going with a bad value or fails on a missing sheet file. Pressing Select with such text fails on the number parse. The preview should show its error image, Select should say the number is invalid and stay open, and tree entries should sort in a stable order.

Icons_Click only checks that pnlImage1 has a background image before it turns the mouse position into an id. When the user selects a category node in tvIcons, the panel still holds the last sheet, so a click picks an icon from a sheet that is not selected. Sheet nodes probably carry a Name and category nodes do not, so I will also return when tvIcons.SelectedNode.Name is empty. Keeping the image check and adding this one is the smallest fix. Clearing the panel whenever a category is selected would also work, but it touches more code. A test should select the category node, click, and check that tbIconID keeps its earlier value.

The two preview handlers share a flaw. When the number parse fails, the catch sets the error image on pbIconID or pbIconTypeID, but the method does not stop. It goes on to build a sheet filename and open it, so the catch needs a return. A well-formed id past the last sheet yields a filename like "Icons/icon_xxN.dds" that does not exist, and the FileStream constructor then throws. I will check File.Exists first and show the error image when the file is missing. Catching the exception would also work, but a missing file is an expected case here, so a plain check reads better. Each handler also creates an Icon bitmap for every keystroke and never disposes it once it has been drawn into btm. I will dispose it after the Graphics block. btm itself has to live on, because it becomes the preview image.

btnSelect_Click calls int.Parse on both text boxes with nothing to catch a failure. I will wrap both parses, show "Not a valid number!", and return before DialogResult is set, so the dialog stays open and the user can fix the entry. Main.m_selectedIcon may already have been set when only the second box is bad. That is probably acceptable because the dialog result is not OK, but callers still need a look to confirm they ignore those fields unless the result is OK.

The node comparer returns 0 for every pair its earlier checks do not separate, so those nodes come out in no defined order. Falling back to String.CompareOrdinal on the node text gives a deterministic order. Other callers that load sheets or close the database may need the same kind of cleanup. A test should also cover a garbage id and an out-of-range id showing the error image instead of failing.